The client's user profile model can't hold the account-migration history the server keeps, meaning earlier logins from other accounts that were moved onto this one. Add it to the profile so the client reads and keeps that history and carries it through when the profile is serialized again.

Today UserProfileTO reads fields up to key 64 (UnseenSkins), and any unknown key falls to the default branch, which calls _input.Skip(). So if the server sends migration records, the client quietly drops them. If the client later writes the profile back, that data is gone. I'm adding an array field for the records, with a reader case that uses ReadObjects with the record type, and a write under the next free key, 65. The record class itself is a new ProtoItem that carries loginBy, timestampMsecs and fromClide.

I default the array to an empty one, matching the other array fields here. Unlike those fields, though, the write is guarded with a null check, because a null array could otherwise break the writer. A test should round-trip a profile that has several records and check that each field survives. It should also cover an empty array and a null array. Whether key 65 matches the server schema still needs a check.